The route calculator has fallen out of step with the performance-model, hull, wind-model and Admiralty-entry types it uses. Those types now expose renamed members: hull dimensions, draught, power and rpm limits, the wind calculations and the fields of the per-entry record. The calculator must use the new names so it builds again. Its limit values and the Admiralty averaging must come out exactly as they do now. Callers also need a way to ask whether a given power train is the plant that noon-report speeds are measured with, meaning the vessel model's single or default plant.

Today the limit accessors walk PMCollection and take the maximum of MaxPower, MinPower, MaxRpm, MinRpm, MinSpeed or MaxRatio across all models. The exception is the absolute case, which reads only the current pm. Each accessor seeds the aggregate with its default (0.0, 0.1 or 5.0). The minimum-power and minimum-rpm accessors return Double.MaxValue when the collection is empty. The Admiralty routine fills each entry's missing draught from Hull.TMS and pushes that draught into Draught. It calls ComputePropulsion, Wind.Calculate and Wave.ComputeTerm on the entry's fields, then integrates fuel, resistances, draught and speed over time with the trapezoid rule. Finally it inverts the averages through Wind.CalculateFromResistance and Wave.ComputeEnvelope.

The performance model, hull, wind model and entry record have all taken new member names, so none of those reads resolve anymore. The cause is purely the rename. I want a mechanical substitution that keeps every expression's structure intact. The seeds stay, the Concat with the default stays, the Math.Min and Math.Max clamps in the absolute branches stay, and the Count > 0 guard that yields Double.MaxValue stays. Six renames carry the limit accessors: MaxPower becomes TotalMcr, MinPower becomes TotalMinContinuousRating, MaxRpm becomes CombinatorLoad, MinRpm becomes CombinatorThreshold, MinSpeed becomes ReferencePower and MaxRatio becomes TrainPower. On the hull, TMS becomes MidshipDraft, LPP becomes LengthBetweenPerpendiculars and B becomes Beam. The draught-dependent methods LBP(d) and CB(d) become GetWaterlineLength(d) and GetBlockCoefficient(d). On the wind model, Calculate becomes ComputeResistance and CalculateFromResistance becomes ComputePower.

The entry record is the part I have to be most careful with. LadenDeparture maps to Draft, COG to Speed, STW to PowerOut, StaticDraught to Rpm, and Power to FuelFlow. Several of the new names do not obviously describe what is passed where. COG still feeds the bearing for the wind and wave relative directions, and STW still feeds the speed arguments of the wind, wave and propulsion calls. Whether those record names fit their roles is unclear, and it is worth a look at the record's definition. I keep each value flowing into the same argument position it occupies now. The accumulation loop then reads FuelFlow, Draft and PowerOut in place of Power, LadenDeparture and STW. The comment that fuel rate, not shaft power, is what gets integrated still holds, and it now matches the field name.

Separately, I add a query on the calculator asking whether a power-train id equals the id of ShipPerformanceBuilder.GetSinglePlant(VesselModel.PropulsionPlants). I reuse the builder's existing selection rather than re-deriving "single or default" here. That keeps the route calculator and the performance builder agreeing on which plant is the noon-speed plant. I still need to check what GetSinglePlant does when PropulsionPlants is empty. If it can return null, the query would throw instead of returning false.

Nothing else in this file should change behaviour. Callers that read the old member names elsewhere probably need the same treatment. Any serialised data keyed on the old property names also needs a look, because a rename may break loading.

Tests should pin down three things. First, each limit accessor returns the same value before and after, in both absolute and relative modes and with an empty collection, where the minimum accessors still give Double.MaxValue. Second, an Admiralty run over a small fixed set of entries, one of them with a NaN draught, still gives the same averaged fuel, wind and wave figures and still reports the current-draught message. Third, the noon-speed plant query returns true for the single plant's id and false for any other id.